The custom report dialog gives no way to actually produce a report. Users can set up report settings, but they cannot open a preview of the report for the current building. They also cannot write the report straight to a PDF file without going through a preview. Both are needed. Building the report can take a while, so the window should stay responsive and show that work is going on while the preview is being prepared.

The form already holds what a report needs: `norm`, `building`, `options`, a `titleText`, a `getFilenameSuggestion()` helper, the `ExportToPDFCommandHandler`, and an `outputPreviewFormEx_FormClosing` handler. Nothing wires these to buttons yet. For the preview button, I show a `ReportWaitForm` and then start `ReportThread` on a separate thread. I join the thread in 50 ms slices and call `Application.DoEvents()` in between, so the wait form keeps painting. When the thread finishes, I close the wait form. If `customOutput` is still null, I return quietly, which covers a failed or empty report. Otherwise I add the PDF export handler with the suggested filename to its printing system and open a modal `PrintPreviewFormEx`. I dispose the preview afterwards.

`DoEvents` lets the user click the dialog again while the report is being built. That needs a look, and it probably needs the buttons disabled during the run.

The batch button skips the preview entirely. It asks for a target with a `SaveFileDialog`, using the common "save as" title, the PDF filter, a `pdf` extension and the suggested filename. Only on OK does it call `norm.generateCustomReportBatch(building, options, fileName)`.

I still have to check that `Norm` has a `generateCustomReportBatch` method and that the designer hooks up both click handlers. Tests should cover three things: cancelling the save dialog writes nothing, a null `customOutput` opens no preview, and the preview title matches `titleText`.